The screen manager never sets itself up. Its Start does nothing, so the child screens are never prepared and nothing ever marks the UI as ready. ClearBackStack and the no-argument LoadShellUI and LoadInGameUI are empty stubs. The loading progress reads total game time, so after the first load it finishes at once. SetupScreens compares a screen component to a collider, which is the wrong test. ExitScreen drops the top entry before it reads it. I want screens to initialise on startup, back navigation to return to the right screen, and loads to wait their full time.

Today GUIManager.Start is empty. loadedScreens is never filled, SetupScreens never runs for the children, and areScreensInitialized stays false forever. The fix is to make Start a coroutine. It collects every child transform into loadedScreens, yields on SetupScreens, and only then sets areScreensInitialized, so the flag really means setup is done. Another option is to do the setup in Awake without waiting, but then the flag could turn true before SetupScreens has finished yielding. Yielding on it avoids that. Children that are arrows with a BoxCollider and no screen component still get collected, so SetupScreens must handle them.

That leads to the bug in SetupScreens. The condition compares the GUIScreenBase to the result of GetComponent for BoxCollider. That is a comparison between two unrelated objects, and it is true for almost everything, including arrow children with a BoxCollider but no screen component, where SetEnabled then throws a null reference. The intent in the comment is to skip arrow screens. So the check becomes: a GUIScreenBase exists and there is no BoxCollider. A test should confirm that a screen carrying a collider is never told to disable, while a normal screen is told once.

The load coroutine computes progress as Time.time divided by 2.0. Any load after the game has run for two seconds ends on the first frame. I record the start time and measure from it. ExitScreen removes the last back-stack entry and then reads the new last one, which skips a screen and breaks when only one entry remains. Reading first and removing after fixes the order. This still needs a look against what ChangeScreen itself does to backButtonData when its third argument is true.

ClearBackStack should empty backButtonData if it exists, reset canGoBackToCurScreen, and fire UpdateBackButton so any back-button display refreshes. The no-argument LoadShellUI and LoadInGameUI should forward to their int overloads with -1, which probably means no dialog. GUIInitializer now reads GUIManager.curScreen to hide every screen except the current one, so curScreen has to become internal. Tests should check that running a few frames sets areScreensInitialized, and that going back twice returns screens in reverse order.